Parts of the installer are harder to read than they need to be. A one-letter variable holds the packed uninstaller. A name with a trailing underscore holds the path that both shortcuts point to. A null-forgiving mark sits on a registry call that probably never needs it. I want these tidied so the install steps read plainly. Behaviour must not change.

In `Installer`, the step that collects what to unpack binds the uninstaller match to `u`, although the MCP match beside it is named `mcp`. The shortcut step keeps the combined `folder` and `AppExe` path in `target_`. The trailing underscore hides what the value is: the path of the installed app, which both the Start menu shortcut and the optional desktop shortcut use. I'll rename them `uninstaller` and `appPath`. Both are locals used only in the lines around them, so nothing else in the project refers to them and the renames need no changes elsewhere.

The Add/Remove Programs step calls `Registry.CurrentUser.CreateSubKey(UninstallKey)` with a `!`. The single-argument `CreateSubKey` is probably declared as returning a non-nullable `RegistryKey`. If so, the `!` suppresses nothing and only suggests a null case that the API doesn't have. I'll drop it, but I need to build with nullable warnings turned on to confirm no new warning appears. If one does, that overload is annotated differently, and the mark should stay. None of this changes what runs. The same files are unpacked, the shortcuts get the same target, and the same registry values are written. Existing install tests should pass unchanged, and no new test is called for.